The bar-fill style accessors have meaningless names, method_1 for the fill and method_2 for the border. This makes the bar-drawing code hard to read and easy to get wrong. Give these accessors names that say what they return, and use those names everywhere they are called. Rendering should stay exactly the same.

ApplyPlotBounds fills the rectangle with style.method_1(). When style.method_2().IsVisible() holds, it then draws the border with method_2(). Before drawing, it narrows the width by half of aasq() if the width is larger than that, and raises the height to 1 if it is below 1. Nothing tells the reader that method_1 is the fill and method_2 is the border. That is the whole problem: the behaviour is correct, only the names get in the way. I am renaming the pair to GetFill and GetBorder, which matches the clearer names going in across the charting code. aasq() is also unclear, but I am leaving it alone so the change stays small.

This is a rename only, so every caller of the two accessors needs updating too. The trendline label background code calls them through GetPoint(), and any other caller turns up at compile time. The inset and minimum-height rules do not change. A rendering test on a narrow bar with a visible border should give identical pixels before and after.